In the budget editor, the stored withholding rate goes stale when the withholding box is set to zero or below, or cleared. The saved document keeps the old rate while its withholding amount is 0. The stored rate should follow the box, and be 0 when the box is empty.

Right now the recalculation only writes FilaDocument.Retencio on _gestorPressupost in the branch where TxtRetencio.Value is above 0. When the value is zero or negative, it hides LbRet and LbImportRetencio and leaves SumImportRetencio at 0. When TxtRetencio.Value is null, it touches nothing at all. In both of those cases the row keeps whatever rate it had before, while ImportRetencio is saved as 0. A document can therefore carry a nonzero rate next to a zero amount.

The fix is to store the box's rate in the zero-or-negative branch and to store 0 in an else on the outer null check. I want to leave the label visibility alone for the empty case, as it is now. The delivery note and invoice editors need the same treatment with _gestorAlbara and _gestorFactura. The invoice code uses unbraced nested ifs, so the new else has to bind to the outer check. Tests should cover a positive rate that is then set to 0, a negative value, and a cleared box, and check Retencio each time.